When the server refuses a request to open a game, the loading block stays on screen and the command never finishes. Later commands queued after it then never run. A refused game request should clear the loading block and let the next queued command go ahead.

Right now the request command sends hub.Game with the game id and attaches only a Done callback. That callback hides the loading block and resolves the deferred. The try/catch covers only sending the request. If the server's reply comes back as a failure, nothing handles it. The deferred stays pending, the blocker stays up, and the command queue probably waits on that promise forever. That would explain why a second RequestChangeGame never runs.

The fix is to chain a Fail handler that does the same as the success path: hide the block, then reject the deferred. I am rejecting rather than resolving so callers can tell the request failed. I should check that the queue still moves on when a promise is rejected. I am also updating the comment, since the promise can now settle in either callback. The test logs in, shows the block, and requests two unknown game ids. It then waits for the queues to empty and asserts that the blocker is inactive.